The color interpolation helper names its parameters a, b and c. Next to color channels like Ab (alpha), that reads as if a and b were channels. Callers and future readers can't easily tell which argument is the start color, which is the end color and which is the blend fraction. The helper should say what it means without changing its results.

InterpolateColorComponents takes two Colors and a float. For each of the Rb, Gb, Bb and Ab components it computes first plus (second minus first) times the float, casts the result to byte and builds the color with Color.FromArgb. The math is a plain linear interpolation, but the parameter names a, b and c hide that. "a" also sits awkwardly next to "Ab", the alpha component. I'm renaming the parameters to startColor, endColor and t, the usual lerp naming. The nearby code already talks about start and end steps and a localT. A doc comment alone would leave the body just as cryptic, so I'm not doing that instead.

This is purely a rename. The arithmetic, the channel order and the byte casts all stay the same, so output should be identical. The call site passes arguments by position, so it needs no change. A similar InterpolateChannel helper elsewhere gets the same start/end/t naming for consistency. Existing gradient tests should pass unchanged. If any exist, checking that t of 0 and 1 return the endpoint colors is enough.